When a PWM step specifies an explicit type operand, the generated code passes that operand's raw number straight through. It does not emit the hardware/software PWM decision already made during information collection. The emitted selector should always reflect that resolved decision, so that explicit and implicit cases produce consistent output.

In the codegen for this step, the pin feet and the duty/time parameters are added, and then the PWM mode selector is emitted. When TypeOp is set, the code emits CodegenHelper.AsExpression(this.TypeOp.NumberValue), which is whatever value the user wrote. When TypeOp is absent, the else branch emits the choice computed earlier. The comment does not say whether collectInformation uses an explicit TypeOp to narrow the hardware/software choice into useHwPwm. So the raw operand value can disagree with that resolved decision, for example if the hardware path was ruled out, or if the operand holds some value other than 0/1.

I'll emit useHwPwm ? 1 : 0 in the explicit branch so it matches the resolved flag, and I'll update the comment. I still need to check that collectInformation really sets useHwPwm from TypeOp in every case. A test should give an explicit TypeOp and assert that the emitted selector equals 1 or 0 according to useHwPwm, not the literal operand.